Reading optional settings (the default output handler, the PSS switch for the file-based web server, the config redirect) should leave a caller's preset value alone when the setting is absent. These calls must match the reader's by-reference Read methods so missing settings fall back to caller-chosen defaults.

These three call sites pass their targets to Read as out parameters. The reader's Read overloads take their value by ref, for example the DateTime one and the new CultureInfo one. With ref, a reader that finds no setting can leave the variable untouched. So the calls have to match. The code already depends on that behaviour: the UsePssInFileBasedWebServer lookup starts tmp at false and its comment says the value stays false when there is no setting. I switch DefaultHandler into v_type, UsePssInFileBasedWebServer into tmp, and Redirect into fileRedirect to ref, and keep every boolean check as it is.

Under ref, the compiler needs each variable definitely assigned before the call. tmp is already false. I still need to check that v_type and fileRedirect are declared with an initial value, probably null. Other callers of these Read methods across the project probably need the same change. A test should pin down three things: a missing UsePssInFileBasedWebServer returns false, a missing DefaultHandler still reaches the default handler choice, and a config with no Redirect falls through to opening nodeTag.